Each server-backed test class in the test project carries its own copy of the sign-up helper and its own copy of the shared test password. The copies have drifted apart. One resends the person-create request when a handler from the previous sign-in logs the account out in between, and the others do not. One hard-codes the password inline. I want one sign-up routine and one password that every class uses. It should allow a home area and a first name, and it should carry the retry, so a fix made there reaches every test.

Right now the platform service test class defines its own Password constant, "Geheim-123", and a private SignUpAsync. That helper touches Server.BaseUrl so the server starts, registers a random "p…@example.org" address with RegisterAndLoginEmailPassword, and sends one SendCreatePersonRequestAsync for "Anna Muster" in Eppenbrunn. It then asserts the user is logged in and returns the email. Several other classes have near-identical copies. The communication tests' copy takes a first name and resends the create request up to two times while IsLoggedIn is false. A feed-related class takes a home area and writes the password inline.

These copies are identical in intent but not in robustness. The communication tests found that a handler from the previous person's sign-in can still run after the new registration and leave the account logged out. The server answers with the same person for the same account, so resending is harmless. Only that one class has the guard. The platform tests sign up twice in a row in PersonIsCreatedUpdatedAndBlocksAnother, so they probably hit the same race and would benefit from the retry.

The natural home for the shared helper is the static Server class. Every test already goes through Server.BaseUrl, and Server owns the per-run setup. I'll move the password there as a public constant and add a public static SignUpAsync(homeArea, firstName) that returns the email. Both parameters default to Eppenbrunn and "Anna". That keeps the plain call sites as short as they are now, lets the feed tests pass Otterberg, and lets the communication tests pass a name. Server then needs usings for System.Threading.Tasks, the authentication and person service namespaces, and Xunit for the asserts.

I considered a shared base class instead. The test classes are already grouped by the "Server" collection, and a static helper doesn't force any inheritance. The communication tests can keep their thin wrapper, because they return the person id from PlatformComponentsSettings along with the email. The wrapper just delegates.

In this class every SignUpAsync call becomes Server.SignUpAsync. The login and re-registration asserts in the sign-up test switch to Server.Password, and the local Password constant and helper go away. The Eppenbrunn, Trulben and Hilst constants stay, because the geo-area tests still use them. The shared-components class, the communication class and the feed class each drop their copies the same way. The hosted-login test there fills its form with Server.Password. The edge case to keep correct is the retry condition. The first attempt is always sent, and the next ones are sent only while not logged in, capped at three in total. The final IsLoggedIn assert stays, so a persistent failure still shows up.

No new test is needed, since this is a refactor of test support. The existing tests already check the behaviour. The sign-up test checks that the returned email equals AuthManager.Email, and that registering the same email again fails while logging in with the shared password succeeds. The two-sign-up test checks that the first person's email is still readable afterwards. If those pass across all four classes with the single helper, the consolidation holds.